When the main window closes, the language picked on the connection page is lost, so the next launch comes back in the old language. Closing should keep the settings, the chosen language among them, so users don't have to pick their language again every time.

FormMain_FormClosing never cancels the close. It deletes ResourceXmlVersion.xml and LanreLio.xml from the zh-CN folder under ShareParameter.strCurrentDir if they are there, calls CConfig.SetFAPMessageShow(true), and then ends with System.Environment.Exit(0). Exit tears everything down at once, so any setting that is only held in memory, such as the language picked on the connection page, is probably never written out unless something persists it before that call. SetFAPMessageShow already touches the config right before the exit, so that is where the save belongs.

I'll call SetFAPMessageShow with a second true argument, which I expect asks it to save the settings after setting the flag. Its signature and what the extra argument does inside CConfig still need a look. Adding a separate save call in this handler is the other option, but it would duplicate CConfig's own write path. The save has to happen before Exit(0), and the handler must still exit even if nothing was changed. A test should pick a language on the connection page, close the window, relaunch, and check that the language is kept and the FAP message flag is true.